Two user-facing behaviours have no automated checks. Picking an alignment zone (East, West, Meridian, Pole, or none) should bring up the matching sky chart, and a goto on an object found by name should give the mount both its catalogue (J2000) place and its place of date. If either breaks, a user aligning or slewing the telescope gets the wrong chart or the wrong pointing, and nothing in the test suite would notice. Please add tests, in the existing database test fixture, that pin down both behaviours against the real database.

The fixture already opens a real database in `db` and tests route handling against it. Nothing in it touches the UI controls. `UCProjection` is meant to switch its `SkyChart` projection when a zone is requested through `RequestZone`. `UCGoto` resolves a typed name in its search handler and raises `TargetTacked` with a `StarObject` carrying `AR`/`DC` and `DateAR`/`DateDC`. I plan no production changes, so both tests have to drive these existing members as they are.

For zones, I will walk East, West, Meridian, Pole and None in parallel with the chart types I expect: HA18, HA6, Meridian, Polar and Planisphaerium. After each request I assert `panel.SkyChart.ProjectionType`. I call `LoadData` with the current UTC time first, since the panel probably needs loaded data before it can switch. Including None covers the fallback to the planisphere, which is the case most easily lost.

For goto, building a full `ProgramOptions` probably pulls in configuration loading. So I create it uninitialised and set only `observatoryLocation`, with a latitude of 89.9 so Vega is comfortably above the horizon. The control also needs its database, options, a `MessageServer` for text, a `Projection` sharing that observatory, and a `ScopeTarget`. The search handler `buscar_Click` is not public, so I call it through reflection with a null sender, rather than widening its access just for a test. I capture the target from the `TargetTacked` event and type "vega" into `objeto`.

The assertion needs to hold the J2000 pair at the catalogue values and the date pair at the precessed place. I compute the expected date place independently with `CoordsTime.Precession`, from JD 2451545.0 to the current Julian day. I compare all four numbers within 1e-4 in one assertion, so a swap between J2000 and of-date shows up clearly. This relies on Vega's stored coordinates matching 18.61564 h and 38.7836°, and that still needs checking against the database. If `target` stays null, the test throws rather than asserting, which still fails loudly.